Today, whether a member of the flat-data items becomes a measure depends only on whether its type is numeric, and a dimension's setting cannot carry its own hierarchies. Users need to mark any member as a dimension or a measure and attach hierarchies whose levels are computed from the whole item, so cubes can be shaped without changing the item types.

Right now this settings class only carries things like `DisplayFormat`. The provider decides measures purely from the property's CLR type: decimal, float, double, int, long, short and their nullable forms. A member of any other type can never be made a measure. Hierarchies only get the whole record when the descriptor is a generic type, so there is no per-setting way to say that a dimension's levels come from the whole item. I'm adding a `DimensionType` property, which the provider can check next to the numeric-type test for the matching `SourcePropertyName`. I'm also adding a `HierarchyDescriptors` list. It is created lazily in the getter, so callers can add to it without a setter, and it is never null when the provider goes through it.

I still need to check which value the `DimensionType` enum defaults to. Settings that leave it unset must keep their current behaviour, where numeric members are still measures. On the provider side, `IsDimensionHierarchy` probably has to look for the descriptor in these lists so that the record, not the property value, is passed in. A test should check that a non-numeric member marked as a measure appears among the measures. It should also check that a descriptor attached to a setting receives whole records.